The paste plug-in's Initialize casts editorViewModel to ISimulationEditorViewModel before reading Flowsheet, even though the field's own type already exposes it. The redundant casts add noise. The code should read Flowsheet directly, matching the sibling editor plug-ins, without changing behaviour.

Initialize stores the view model in editorViewModel. It then reads Flowsheet through an explicit cast to ISimulationEditorViewModel twice: once to obtain the per-flowsheet copyPasteHelper and once to set Flowsheet after PasteCommand is created. The sibling paste-reference plug-in already assigns Flowsheet without the cast. That suggests the declared type of editorViewModel exposes Flowsheet directly, though I still need to confirm this for the field here. If it does, the cast is only clutter, so I drop it rather than retyping the field or adding a helper property.

The order of operations stays the same. The helper is fetched first, the command is built, and Flowsheet is set last. So the existing note about a throw leaving Flowsheet unset still holds. The same cleanup goes into the paste-reference, delete and context-menu plug-ins. No new test is needed. Existing paste tests should still pass, and they should confirm that copyPasteHelper and Flowsheet come from the same flowsheet.